The hand-adjustment page for the QX-MJ6 watch no longer builds against the current watch library. The hand-type and watch-model identifiers it uses have been replaced by names that say what each hand does, such as home-time or world-time hour and minute. The page must go back to compiling and still drive the same nine hands in the same order, with the same labels and watch-view modes. Otherwise users of this model cannot adjust their watch hands. The other models' adjustment pages are being moved to the same vocabulary at the same time.

The page keeps a table, mHandTable, of nine HandTuple entries. Each entry pairs a hands label resource (hands_1_5, hands_2_3_4_6 or hands_7_8_9), a HandType value and the WatchView.WatchMode to show while that hand is adjusted. The HandType values are the old, loosely named members: SECOND2, SECOND, MINUTE, HOUR, DAY, SS, SUBSIDIARY_2nd, R1H and R24. What some of these mean, like SS or R1H, is unclear from the names alone. The page also builds its watch with WatchConstants.WatchModel.QX_MJ6. HandType now uses function-based names and the model is now QXMJ6, so none of these references resolve any more.

I'm converting each entry in place, keeping its position, its label and its watch mode. In order, they become Function1, HomeTimeSecond, HomeTimeMinute, HomeTimeHour12, Datewheel, HomeTimeHour24, WorldTimeMinute, WorldTimeHour12 and WorldTimeHour24. The model becomes QXMJ6. One thing to watch: on the MJ5 page, hour comes before minute at positions 3 and 4. Here I keep the existing order, minute then hour, because the old table had MINUTE before HOUR and the index is probably what is sent to the watch. Swapping them to match MJ5 would quietly move the wrong hand. I considered adding alias members under the old names so this file would not need touching. That would keep the unclear names alive, and the other pages are already moving to the new ones, so I'm not doing it.

The other adjustment pages, the world-time page's menu-mode and GATT-target references, and the unused using directives are being updated alongside this one. Any remaining users of the old names elsewhere still need a look. A test should pin the nine-entry table, checking each position's HandType, resource and watch mode, with the minute-before-hour order at positions 3 and 4. It should also confirm that WatchView.Create accepts QXMJ6 in AdjustHand mode.